When the frame changes the DTM's language while a user interface is open, the tab headers of the open tab set stay in the old language. New tabs pick up the new language, but existing ones do not. The open tab headers should follow a language change at once, without closing and reopening the interface.

Today the tab control translates a header only once, when a widget is added, through Device.ResourceProvider.GetString(label). There is already a RefreshTabItems routine that walks the items and re-reads each header from the widget's Definition.Label. Nothing calls it when the language switches, because the control never listens to the resource provider's LanguageChanged event. The frame is gaining a "language" request that calls SetLanguage, so the event will now actually fire while the interface is open.

I subscribe in the add-widget path because that path already reads Device.ResourceProvider for the header. The handler belongs to the whole control, not to each widget, so I unsubscribe before subscribing to keep it at one handler however many tabs are added. The event may be raised off the UI thread, so the handler posts RefreshTabItems through Dispatcher.BeginInvoke rather than touching Items directly. Dispose has to unsubscribe, or the provider keeps the control alive after teardown. The button widget needs the same treatment for its label. A test should set a new language while an interface is open. It should check that the interface is notified of the new culture, that the request succeeds, and that GetDtmInfo reports the new LanguageID.